The simulation menu's subscription "expired" and "expiring" toggles drive the notification app with raw resource keys and, for expiring, a day count worked out on the client side. The simulated toast can then differ from what the notification app would really show. The toggles should ask the notification app for the named notification and let it build the message itself.

Right now ToggleSubscriptionExpiredNotification starts BrabeZaNotificationService.exe with a title key and a text key as two space-separated arguments. ToggleSubscriptionExpiringNotification also computes daysLeft with Math.Ceiling from ExpirationDate minus DateTime.Now and appends it after '#'. Both then call WaitForExit. This ties the simulation to the helper's argument format and copies the day rounding in a second place. The notification app's subscription executers already read the subscription themselves, so the two could disagree. The local-versus-UTC clock choice in particular is worth a check.

I'll have both toggles call ExecuteOnNotificationApp with the verbs "subscriptionexpired" and "subscriptionexpiring". The days-left calculation then stays inside the notification app. Per the comment, the UI thread still blocks until the app exits. The notification app's entry point probably has to map these verbs to its executers, and that needs a look. A test should pin down that each verb brings up the matching message, with the days taken from the subscription.